The test rendering form leaks GDI resources. Each time it draws the sample notes, it creates two bitmaps and never frees them. The activity it builds on load is also never put into the list that gets displayed. The test form should clean up after itself and actually show the sample activity.

Right now the drawing routine renders two note bitmaps. It draws the second at bmp.Height + 20, so the second's position depends on the first's measured height. Neither bitmap is released afterwards, so every call leaks two GDI bitmaps. That matches the pattern in the other drawing code, where brushes, pens, paths and regions are being released. I'll dispose both bitmaps right after the final DrawImage. At that point both are no longer needed. A using block would also work, but explicit Dispose calls keep the change minimal. The routine is probably called from a paint handler, which is where the leak adds up.

In frmTestRenderable_Load, the local act gets a Type and Message but is never added to the local col. So TaskView receives an empty ActivityList. I'll add act to col before col is handed to TaskView. The locals still hide the fields of the same name. I'll leave that alone and correct the comment so it only says that. A check should confirm the list renders one activity and that repeated paints don't grow the GDI handle count.